In the test harness, the options popup's toggles are not wired as they are in the game. A test cannot tap Music, Master Sound, Sound FX or Vibration. It has to set each toggle's state and then call the popup's handler by hand. That skips the path a player actually uses. A tap on a toggle should flip it between its two states and reach its handler, as EZ GUI does.

A few gaps nearby should also be closed:
- The profile's achievement count is not checked.
- The debug menu's buttons are not checked while the menu is open.
- After a store purchase, the player's own profile should show the gold that is left.

Today the options test drives each toggle by calling SetToggleState on it and then calling OnMusicChanged, OnMasterSoundChanged and the other handlers on PopupOptions directly. That proves the handlers work. It says nothing about whether a tap on the toggle reaches them. The reason a tap cannot be used is probably the built scene: the four UIStateToggleBtn fields have no states, no scriptWithMethodToInvoke and no methodToInvoke. The popup's GeneralOptions array is also never filled, and the scene builder would likely flag it as an empty field.

I want to fix this where the scene is built rather than special-casing toggles in the tap command. In Scenes, I give each of the four toggles two states, point it at the PopupOptions instance with its matching handler name, and set the private GeneralOptions field to those same four toggles in the order the popup lays them out. GeneralOptions then goes into s_vLeftEmpty, so the check does not complain about it. The test can then say "tap m_OptionMusic" twice and rely on the toggle cycling 1 and back to 0. It also tests the real wiring, not a copy of it.

A related problem sits in the call command's fallback for inactive objects. It invokes on whatever the first MonoBehaviour is. On an object carrying several scripts, that may not be the one with the method. I change it to look through the object's components for one whose type has a member of that name, whether public or private, and invoke on that. If none matches, it falls through to the existing "call: no active object" message.

The edge cases are the starting state and the order of taps. Music is assumed to start in state 0 because it is playing when the popup opens. One tap must stop it and show "m_OptionMusic: state 1", and a second tap must resume it. Tapping master sound, sound FX and vibration once each must leave music silent and keep Engine.VibrateCount at 0 when DoVibration runs.

Beyond the toggles, the tests should pin a few more things. Bob's fresh profile should show "m_LabelAchievement: 0". The Show output of the open debug menu should list its buttons, such as "Player >>>" and "-10k Gold". In the store test, the profile opened after a purchase should show 11,250. For that to hold, PurchasesHandleCallback has to write the new gold into the UCOOKIES_GOLD_PLAYER user data as well as Player.m_data.iMoney. The profile probably reads the cookie; I still need to confirm that.